Several particle-emitter flags in the plugin records carry names that misdescribe what the engine does with them. The flag called "moves with floor" actually makes particles bounce at height zero, and "moves with anchor" actually aims the emitter along the locator's normal. The rest read as loose "uses…" or "changes…" phrases. Someone reading the particle code or writing plugin data is misled about what each bit does. I want the emitter flags, and the similar flags elsewhere, named for their actual effect. Loaded data and particle behaviour must stay exactly as they are today.

The particle head reads its settings from a `ParticleEmitter` record's `Flags` when an emitter starts. If the floor flag is set, it puts `e.Floor` at 0 and adds `EmitterFlags.Bounces`. The head particle always gets `MultiplyByW | AddVelocity` and a scaled acceleration. Depending on further flags, it gets a changer on that acceleration, a second acceleration modifier that can change in its own right, and a scale modifier. In the per-tick anchor update, one flag makes the emitter take its direction from the normalized M21–M23 row of the locator, with any zero component replaced by 0.0001f. Another makes it look up `record.Target` and take that translation as the target position. When spawning, the jitter flags choose between the exact jitter and a random range up to it. The target flag pulls velocity toward the target over the particle lifetime. The fade flag stores a per-tick colour delta toward `FadeColor`.

None of that behaviour is wrong. The problem is the vocabulary. `MovesWithFloor` says nothing about bouncing at zero, and `MovesWithAnchor` hides that it means "use the locator's normal as direction". `UsesTargetLocator`, `UsesExactJitter`, `UsesFadeColor` and the rest are wordy and inconsistent. The records project is renaming the enum members after their effect: `BounceAtZero`, `LocatorNormal`, `Target`, `ExactSpawnJitter`, `ExactTargetJitter`, `Fade`, `Scales`, `AccelerationChanges`, `Acceleration2`, `Acceleration2Changes`. So every consumer here has to follow.

I could keep the old names as obsolete aliases with the same values and migrate slowly. That leaves two spellings for every bit, and the code would go on teaching the misleading one. Since the whole solution is in hand, a clean rename is simpler. The compiler will flag every stale reference, so nothing can silently keep the old meaning. The same pass covers the other enums being renamed together:
- `ParticleEmitterFlags.Entering` becomes `ActorRequest` in the actor particle starter.
- The sound flags and `PakVariant` change in the map sounds.
- `PartyFlags.Walk` and `NoTalk` become `Walks` and `Silent`.
- The combat states, `CombatantFlags`, `PotionUse` and `Aspect` change in battle.
- `LightKind` and `SceneObjectFlags` members change as well.

The key edge case is that these flags come from data files, so the rename must not move any bit. I still need to check the records enum definitions to confirm each renamed member keeps its old numeric value and that no two names collapsed onto one bit. Some renames are not one-for-one in meaning. For example, `SoundFlags.Wait` becomes `Repeat`, and `SceneObjectFlags.NoAlpha` becomes `Unknown8`. I should confirm those are pure renames of the same value and not a reinterpretation slipped in alongside.

In this file the call sites keep their conditions and bodies untouched; only the member names change. The target flag appears in two places, the anchor update and the spawn velocity. Both must switch to the same new name, or the target position and the pull toward it would fall out of step. Anything else referencing the old emitter names, such as editors, tooling or serialization by name, probably needs a look too. If any data is stored by flag name rather than by value, a rename would break loading, and that would change the plan.

A test should pin down the numeric value of every renamed member, so a later reorder cannot go unnoticed. It should also pin the behaviour that the names now describe. An emitter with the bounce flag should start with `Floor` 0 and `Bounces` set. With the locator-normal flag, direction should equal the normalized locator row, with zeros nudged to 0.0001f. With the fade flag, the particle vector should equal the fade colour minus the start colour, divided by the particle lifetime.